Loading sites by a list of ids fails when the same id appears more than once. The temporary id table has a primary key, so the duplicate insert raises a key violation, although callers reasonably expect duplicates to be harmless. Separately, if any step after the temporary table is created throws, the table is never dropped and stays on the connection until it closes, so later loads on that connection can fail. Both the synchronous and asynchronous load paths should accept duplicate ids and should clean up the temporary table when they fail.

Right now `Load` and `LoadAsync` materialise `siteIds` with a plain `ToArray()` and throw `ArgumentOutOfRangeException` when the result is empty. They create a temporary table keyed on `Id` and insert the ids in chunks. Then they run the load command and drop the table. The existing comments admit two gaps. A duplicate id in `siteIds` fails the insert with a key violation. The drop runs only on success, so if an earlier step throws, the table stays on the connection until the connection closes. The catch block only logs and rethrows.

For duplicates, the simplest fix is to apply `Distinct()` before `ToArray()` in both methods. Loading the same site twice makes no sense, and the set of ids is what matters. I could drop the primary key instead, but the comment says it makes the join on `Id` seekable, so I keep it. Deduplicating up front also means the chunking works on unique ids, and the empty check behaves the same because `Distinct` never empties a non-empty sequence. I'll update the comment near the insert to say the ids are made distinct earlier in the method.

For cleanup, I'll add a private helper, `TryDropTemporaryIdTable`, and call it from both catch blocks before `throw;`. The helper must swallow and log its own failure. The failure may have happened before the table existed, or the connection may already be broken. Throwing from inside the catch would replace the original exception, which is the one the caller needs. A `finally` block is the tempting alternative. But the success path already drops the table explicitly after the load, so a `finally` would drop it twice or need extra state. Keeping the success path as it is and adding the drop only on failure is the smaller change. I'll update the comment near the success-path drop to say the catch block handles the failure case.

The constraint name needs attention too. It is built as `PK_{_temporaryTableName}`. In SQL Server, constraint names on temp tables must be unique across tempdb even when the table names are session-local. Two sessions running this at once can therefore collide on the constraint name. I'll add a `Guid.NewGuid():N` suffix so each creation gets a unique name.

There are edge cases. If the create itself fails, the drop in the catch will probably fail too, which is why the helper only logs. If the drop command is still in a failed transaction, that also ends up logged rather than thrown. I should check whether `GetDropTemporaryIdTableCommand` uses an `IF OBJECT_ID` guard. Either way the helper tolerates the error.

Tests should check several things. Duplicate ids in the input return each site once with no exception, in both the sync and async paths. When the load command is forced to fail, the original exception reaches the caller and a second load on the same connection succeeds, showing the table was dropped. When both the load and the drop fail, the rethrown exception is still the original and the drop failure is logged. Two concurrent loads on separate connections should both succeed.